The speakers list adapter has two public fields whose names differ only by a leading underscore: `speakerList` holds what is currently shown, and `_speakerList` holds the full unfiltered snapshot that the name filter searches. That near-collision makes it easy to read or write the wrong list when changing search behaviour. Also, `GetView` calls the row's speaker `_data`, which says nothing about what it holds. Rename these so each name states its role. Behaviour must not change: the same rows, photos, initials, follow icons and search results as today.

The adapter keeps two public lists of `Speaker`. `speakerList` is what `GetView` indexes by position and what is on screen now. `_speakerList` starts as null. The filter class fills it the first time filtering runs by copying the reference from `adapter.speakerList`. Every later search then runs its case-insensitive `Contains` match on first and last name against that snapshot, so narrowing the query never works on an already-narrowed list. The doc comment on the filter says this, but the field name does not. A leading underscore usually marks a private backing field, yet this one is public and means something quite different from its near twin.

The fix is a rename. I'm calling the snapshot `fullSpeakerList` because it holds the complete set, and the filter fills it once and then only reads from it. I'm not making it private behind a property, or moving the snapshot into the filter object. Either would change how the adapter and filter share state, and I only want clearer names here. The current capture is lazy and assigns a reference, not a copy. I leave that as it is: the field takes the same value at the same moment as before.

In `GetView`, the local `_data` becomes `speaker`. It feeds the name text, position, company, the photo check and `Utils.SetRemoteImage`, the fallback initial taken with `Substring(0, 1)`, the comparison against `Utility.CurrentUser.Id` that hides the follow button, and the `IsFollowing` check that picks the following or follow drawable. Each of these uses has to switch to the new name. The holder logic and view recycling stay as they are.

Because both members are public, other code may use `_speakerList` directly. That could be a fragment resetting the search, or something clearing the snapshot when fresh data arrives. I need to search the project for every use. Any leftover reference will fail to compile, so the build will catch it. I also update the filter's doc comment, which names the field by its old name, so it matches the code.

Edge cases are the same before and after. A null constraint still returns results with no count and an empty result list. The snapshot is still taken before that early return, so a null first call still sets it. The `Any()` guard still protects an empty or null snapshot. A speaker with an empty `LocaleFirstName` and no photo would still throw in `Substring`. The rename changes none of this, and I am not changing it here.

Tests should confirm nothing moved. Filtering a known set by part of a first name, and then by part of a last name, should return the same matches as before. A second, broader query after a narrow one should still search the full set, which shows `fullSpeakerList` is still the source. A row for the current user should still hide the follow button. Rows with and without photos should still show the image or the initial. If some code outside the adapter resets the snapshot, that reset path should be checked too, since it must now set the renamed field.